The PID blocks misbehave in three cases. With no integral action, a steady error keeps pushing the output instead of holding it. In the pro variant, a large error drives the output to the wrong limit, so a reverse-acting loop with the set point above the process value falls instead of rising. The integral term also ignores its own weighting index. Control loops built on these blocks need all three to behave correctly.

In the Tscan > 0 branch where KI is forced to 0, the increment is PID_Index * KP * PID_ERR_3. Because Yout accumulates increments, adding the raw error every cycle acts as an integrator, and the loop drifts under a constant error. The incremental form elsewhere uses KP * (PID_ERR_3 - PID_ERR_2), so I'm switching to that. A constant error then gives a zero increment and Yout holds. In the far-error branch, the test on PID_ERR_3 has the sign inverted relative to how the DIRECTN cases pick HIGH or LOW. I'm flipping it to PID_ERR_3 < 0 and leaving the DIRECTN handling alone.

The integral term in the full increment is TI * PID_ERR_3 with no KI_Index, so any integral weighting is bypassed. KI_Index is probably set elsewhere, for example near an integral-separation threshold, and that needs a look. The tests should pin down a held output for TRU_FPID with TI=0 and a steady error, and that TRU_FPID_PRO with SPL=50 and PV=0 goes straight to HIGH=100.